The tuple element names returned by the tiered local storage interface should be brought into line with the names the rest of the data access code uses. Today they are PascalCase: Exists, Tier, Elements, NewFile, Writer and Path. Callers such as the new channel writers and readers want lowercase names: exists, tier, result, success, fileWriter and path. The mismatch makes call sites inconsistent and can stop implementations that use different names from compiling. The interface's behaviour, parameters and default creation tier should stay as they are. Only the names callers see on the returned tuples should change.

The storage interface returns several tuples. Exists returns (Exists, Tier). ReadAllAsync and ReadAsync return (Elements, Tier). Both WriteAsync overloads return (NewFile, Tier). OpenWrite returns (Writer, Tier) and GetFilePath returns (Path, Tier). The new ChannelWriter and ChannelReader classes hold an ITieredLocalStorage and will probably deconstruct or read these tuples. The implementing classes probably declare their tuples with lowercase names. C# reports a mismatch when an implementation's tuple element names differ from the interface's. So I am aligning the interface on the lowercase set rather than renaming every implementation and caller to PascalCase.

The names I am choosing are exists, tier, result, success, fileWriter and path. They are chosen for consistency with what the implementations probably already use, so I will not invent new ones. Element names exist only at compile time, so the runtime shape and every method signature stay the same. The write result is one subtle case. It becomes success, but the summary above WriteAsync still says NewFile tells whether the file was created. I need to check what the boolean actually means in the implementations and decide whether that wording still fits. Positional deconstruction at call sites is unaffected. Any member access such as .Tier, .Elements, .NewFile, .Writer or .Path will stop compiling and must be updated. That makes the compiler a good guide to the remaining call sites in implementations, fakes and tests.

Tests should access the returned tuples by the new names, for example reading .tier and .result from ReadAllAsync and .fileWriter from OpenWrite on a real or fake implementation. That way a later rename fails at build time. The existing behaviour should also stay pinned: the reported tier must be the one the file actually lives in, and WriteAsync's boolean must keep its meaning whichever name it carries.